Rounding calls across the claim, ILAS, GLAS and report services go through a helper named `DaldeVik`, whose name does not say what it does. Callers should use a clearly named rounding helper so readers can see that amounts are being rounded. Rounded results must stay the same.

In this claim assessment service, the retention claim amount, the quota share amount and the excess amount are each cast to double. Each is then rounded to the product's configured `amountRounding` through `DaldeVik.Round`. The comment says 1234.567 becomes 1234.57 at a rounding of 2. The name `DaldeVik` is unclear and hides that this is a rounding utility. I want every call site to point at `RoundingExtensions.Round` instead, with the same arguments.

This call site sits among many others in claims, ILAS, GLAS, reports and data models, so I am changing them together. That way no file is left on the old name. I still need to confirm that `RoundingExtensions.Round` exists with a (double, int) signature and that its namespace is visible here. One comment elsewhere says halves go to the even value. A test should check that results match the old helper on that tie case and on the comment's example of 1234.567 to 1234.57.